Several tests in this suite check more than one behaviour, and some behaviours are checked in more than one place. The photo test also opens the statue and checks its colliders across leaving and entering. The fireplace test also moves the speaker and takes a photo with the camera. The trashcan has a test that probably duplicates coverage elsewhere. When one of these tests fails, its name does not say which behaviour broke, and overlapping checks make the suite slower and harder to maintain. Each test should pin down only what its name says, and each behaviour should be covered in one place.

Today `PhotoKeepsItsRandomPictureAndTheOpenedStatueStaysOpen` checks two things. It checks that item 409's sprite matches `^photo_[1-4]$` and stays the same after `Leave(1)`. It also opens statue 418 and asserts that the Platform collider flips from disabled to enabled and the model collider ends up disabled. `FireplaceShowsItsFireAndTheCameraShowerAndSpeakerDoWhatTheirDataSays` checks the looping `efc_fire_1` particle and the shower water. In between, it drags speaker 417 to x 9.5 and listens for `sound_take_photo` on a tap. `TrashcanDestroysADroppedItemAndSquashesBackToItsScale` drops cup 515 on can 406 and checks the cup is gone and the can's scale is back.

I want each test to be about one thing, with a name that says what it is. So the photo test keeps only the photo checks. The fireplace test keeps only the fire and the shower, and its name changes to say just that. The trashcan test goes. The same tidy-up runs through the sibling test classes. There, the day/night check folds into the existing sun test, which now also asserts the sky's red channel, and the PlayTests summary drops "day and night". I could split the statue, speaker and camera checks into their own small tests here. But I expect they already have coverage in another test class. Before removing them I still need to confirm that the statue's collider state across a reload, the speaker drag, the camera sound and the trashcan's scale each have a home somewhere. If one does not, I move it there rather than drop it.

The remaining tests must still pin down the following. The photo's random picture survives leaving the place. The fireplace's first Efc child is `efc_fire_1` with a looping main module. The shower's water sound is still heard at camera x 15.36. None of the trimmed steps set up state that these later assertions depend on, so cutting them should not change what the remaining assertions see.